The Mac UI tests repeat the same steps to reach the You screen and one of its library menu entries (playlists, artists, recently played, uploads). Each test clicks the You tab, finds the menu table, locates the row by tab type and clicks it. This boilerplate is duplicated and drifts between tests. Each test should open these destinations in one consistent step.

Right now this playlist test clicks BtnTabYou and waits for MyLibraryViewModel by hand. Later it borrows the static LibraryRowsTests.OpenFromYouMenu, which takes the MacApp as an argument. Other tests inline the whole menu lookup: find tblMenuItems, cast the source to LibraryItemsTableSource<MyLibraryMenuItem, MyLibraryMenuItemView>, pick the single row whose TabType matches, click its viewCommand. MacApp already has OpenYou, which also waits until the library is registered, so the hand-rolled tab clicks skip that wait. Calling across test classes for a shared UI helper is awkward too.

I'll move the menu helper onto MacApp as an instance method, OpenFromYouMenu<T>(UserTabType), built on OpenYou. Here I replace both spots with app.OpenYou() and app.OpenFromYouMenu. The other tests switch over as well, and their now-unused MyLibrary usings go. Behaviour should match except for the stricter registered wait. The tests to watch are those that now go through that wait, such as this playlist flow and the recently-played one after logout and sign-in, which needs the user registered again.